When the map-data gizmos are shown, they always draw around the world origin, regardless of where the MapGenerator object is placed. They should follow the generator's GameObject position so the debug view lines up with the object in the scene.

Right now the gizmo callback in MapGenerator calls _mapData.DrawGizmos(Spacing, OffsetWeight) when ShowMapData is set. For each cell, DrawGizmos computes the position as new Vector3(x, 0, y) * spacing plus Offsets[x, y] * offsetWeight. Nothing from the transform enters that math, so moving the generator leaves the gizmos at world zero. The data is a nested struct with no reference to the MonoBehaviour, so it cannot read transform on its own.

I'll add a Vector3 origin parameter to DrawGizmos, add it to every cell position, and pass transform.position from the caller. That keeps the struct free of Unity object references. I'm using position only, not the full TransformPoint, so rotation and scale stay ignored. That is probably fine for a debug view, but worth noting. The null Fields early return stays as it is. Any other callers of DrawGizmos still need a look, since the signature changes.